The status enums used by action commands have drifted into inconsistent names across the codebase, with variants like Complete/Completed, CompleteError, Saved/SaveError, Canceled/Cancelled, and NoChange/Inside. They should be unified on one consistent vocabulary, so that command code reads uniformly and stays in agreement everywhere.

The library "save as" command currently reports HasChangedType.NoChange for IsDocumentChanged. It maps the result of SaveLibraryAs from SaveStatus.Saved to ActionCommandStatus.Complete and from SaveStatus.SaveError to ActionCommandStatus.CompleteError, with anything else becoming Cancelled. Neighbouring commands use different words for the same outcomes, such as Completed, Refused, Failed, Canceled and NoFile. The shared enums are being renamed to a single scheme: SaveStatus.Success and Error, ActionCommandStatus.Success and Error, and HasChangedType.None plus SetHasChanged and ClearHasChanged. Every consumer therefore has to switch to the new names, or the build breaks.

The mapping logic here stays the same; only the identifiers change. I keep the default branch as Cancelled, so any other SaveStatus value still ends up cancelled. The other save, close and location commands, and the ActionCommandType values, need the same renames. A test should check that a successful library save-as gives Success, that an error gives Error, and that a cancel gives Cancelled.